The search-list grid KeyPress handlers compare key characters against bare numbers such as 8, 13 and 27. A reader has to know ASCII to follow them, and the forms do it inconsistently. Make these checks name the keys they mean, with no change in behaviour.

In this handler, keychar is taken from the KeyPressEventArgs and compared with 8 for backspace, 13 for Enter and 27 for Escape. Enter either refilters through GridLista_Refresh while pendiente is set, or triggers cmd_ok when nothing is pending. Escape triggers cmd_cancelar. Only the trailing comments say what 8 and 27 mean, and the other list forms repeat the same pattern with their own magic numbers. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, matching the control characters KeyPress delivers, so every branch takes the same path as before. I prefer this to private constants in each form, because those would be duplicated across many files. Keys is already part of WinForms.

The sibling forms need the same edit, including the handler that checks Space (32). A test should confirm that backspace, Enter with and without pendiente, and Escape still reach the same actions.